The GUI project no longer builds against the current core libraries. Referenced namespaces have moved or been removed, several enum members and resources have been renamed, and some type names now clash. The BIM selection handler in particular still uses the old selection status names. The GUI code needs to follow the current APIs so the solution compiles again, with selection, hover and deselection behaving as before.

The BIM selection handler switches on SelectionStatusChange using the members SelectionRequested, HoverEffectRequested and DeselectionRequested. When no instance id is given, the select case also calls itself recursively with DeselectionRequested. The enum now exposes SELECTED, HOVERED and DESELECTED, so every case label and that inner call have to be renamed. The file also imports Eltador.GuiCommon and Eltador.Bim.Factories. Those usings probably no longer resolve or are no longer needed, so I drop them instead of keeping dead imports. I rename in place rather than adding an alias or a mapping layer, because the meaning of each case does not change. Only the names do, and the case bodies stay as they are.

The same kind of drift appears across the GUI. EltadorSettings.Setting is now imported with using static. ClickTracking calls need the fully qualified Eltador.Core.Gui.ClickTracking.ClickTracking, probably because a new using brings in a second name that clashes. Several other spots change as well: the login error resource, the Reseller license enum member becoming NotForResale, and IsFavorite now taking material.Guid. A compile of the whole solution is the main check. For the selection handler, a test should confirm that a SELECTED status with no instance id ends up in the deselect path and closes the detail.